The settings tests can already run code in a fresh app domain that has its own appSettings values and its own log file. That ability is locked inside one private helper of the settings test class, so no other test can use it. The new recovery tests need the same kind of isolated domain. They also need to keep the domain alive after the action runs, read its log later, and point it at a listener port other than the default 8102. That way a second voice side can run without clashing on the port.

Today `RunWith` in the `Settings` test class does everything in one pass. It loads the current configuration file as XML. It sets each given appSettings key to its value and points the first `file` element at a fresh temp log. It saves the result next to that log as a `.config` file, creates an app domain using it, and runs the callback. Last, it reads the log back with shared read/write access. The domain itself is discarded, and only the log text comes out. That suits the settings tests, which run a short action and inspect the log. It does not suit tests that leave something running in the domain and check on it later, or tests that need two domains listening on different ports.

I want to split this into a small shared static class, `Domain`, with two parts. `Run` builds the configured domain, executes the action and returns the domain. `Log` reads the log of a domain it is given. `Run` needs to remember which log file belongs to which domain. It does that by storing the path in the domain's own data under "log", so `Log` only needs the domain. `RunWith` then becomes a one-line composition of the two and keeps its behaviour for the existing settings tests.

For the port, I read the config as text and replace ":8102/" with ":" plus the requested port and a slash before parsing. I do this instead of editing a particular XML element. The default port argument is "8102", so when no port is given the text is unchanged. The match includes the colon and the trailing slash, so it only catches the port inside an address and not a stray "8102" elsewhere. If the config ever writes the address differently, the replacement silently does nothing. That is worth keeping in mind. The key lookup still uses `First`, so a key missing from the config still throws, as before.

Alongside this, the service-mode branch of `VoiceCommandManager_Remote` needs to set `_IsChannelStarted` to true, because no process is started there. The recovery tests poll that flag while waiting for a new voice process. The settings tests should still pass unchanged. A recovery test should check that a restarted process logs the agent in again.